There is no way yet to return a page of a snapshot's inventory items in the same flat, text-based shape the existing count summaries use. Callers that want to list items need one row per item giving its id, name, type, creator and containing folder.

This file holds small sealed result records such as TypeCount and CreatorCount. They carry plain strings and ints, and GUIDs are rendered as text rather than typed as Guid. The inventory model has InventoryItemRecord, with ParentId, AssetType, CreatorId and more. That record is too rich to hand out as a page row, and its Guid fields do not match the flat string style of these results. So I am adding an ItemEntry record with Id, Name, Type, CreatorId and FolderId, all as strings. FolderId maps from the item's ParentId and Type from AssetType.

Whatever query or tool produces a page of items still needs a look so it projects into this record. GUID text formatting should match how the CreatorId in CreatorCount is rendered, so ids can be compared across results. A test should pin down that each field maps correctly, especially that the folder is the parent and the GUIDs are formatted consistently.